The MeiLan enhancement screen breaks for any chapter other than the first. When the level thresholds are collected, the attribute count for the selected chapter is compared against the first chapter's count, so thresholds are missed or recorded wrongly. The rolled-versus-current comparison can also index past the end of the rolled values or the current enhancement values when their lengths differ, which throws and leaves the panel half-drawn. Every chapter should show correct thresholds and arrows, and shorter value lists should be tolerated without errors.

Two things are wrong in how this screen reads per-chapter data. In the loop that records unlock levels into array, the guard checks info.EnchantAttrId[this.selectChapterPos - 1].Length against num2. The update after a hit then sets num2 from EnchantAttrId[0] instead. For the first chapter the two are the same. For a later chapter whose attribute count grows differently, num2 tracks the wrong array, so later levels are skipped or recorded twice. The fix is to update num2 from the same selectChapterPos - 1 entry that the guard reads.

The second problem is in the per-slot diff display. The loop is bounded only by array2.Length, but it reads getEnhanceAttrChapter.vaule[j] and selectPosEnhanceInfo[j] directly. If either list is shorter, for example when a slot has no current enhancement yet or the server returns fewer rolled values, the read goes out of range. I could shrink the loop bound to the minimum of all three lengths, but that would leave the slots past that point unhandled and the rest of the row unfilled. It is better to treat a missing value as 0. I read each value once into a local (num5 and a new num7) so the comparisons and both text branches use the same numbers. The down-arrow expression keeps its existing form, with num7 in place of the direct read.

A test should pin down three things. A non-first chapter should produce the expected threshold levels. A current-value list shorter than array2 should show an up arrow with the full rolled value. Equal values should still hide the arrow.